When the handshake's two replies arrive together in one serial read, as they can when the read comes late, only the first frame gets decoded. The 0x46 info reply is handled, but the 0x47 TE_ID reply that follows it in the same buffer is discarded as trailing bytes, so the handshake never completes. Every complete frame in a read should be decoded in turn, so that the connection succeeds even when the replies arrive bunched together.

Today F_CommandReceive reads the payload length from _bufReceive[2] and returns if the buffer holds fewer than nDataLen + 5 bytes. Anything beyond that length is silently ignored, which is what the existing comment says. When the 0x46 reply and the 0x47 reply land in the same read, the TE_ID frame sits in those ignored bytes, so s_HS_Connect is never set. My fix is to check early: if at least 5 bytes are present, the buffer is longer than _bufReceive[2] + 5, and the byte at that offset is COMMAND_START, I recurse on the first frame and then on the rest. The recursion also handles three or more frames. Trailing bytes that do not begin with COMMAND_START are still ignored, so I will reword the comment to say that. I leave out log-write mode (s_Log_Write_f), because that path probably frames data differently and still needs a look. The split uses Take and Skip, so the file needs System.Linq.

The test should build two frames with correct CRCs: TE_INFO carrying FW_Ver_1 = 7, then TE_ID carrying the expected part type. It passes them in one call through reflection, then asserts that FW_Ver_1 is 7 and s_HS_Connect is 1, and resets s_HS_Connect to 0 afterwards.